The montagem de móveis print-order use case sits in the API's `Enterprise.Fox.UseCases.MontagemMoveis` namespace. It still checks success with `Status.Sucesso` and carries a long list of using directives it doesn't need. It should follow the shared `StatusOperacao.SUCESSO` convention so it compiles and stays consistent with other use cases.

Right now this code builds a result carrying `output.Erro`. It maps `output.Resultado.Itens` into `CursorOrdemMontagem` only when `output.Status == Status.Sucesso`. Other use cases compare against `StatusOperacao.SUCESSO`, for example the filial logotipo lookup that checks `parametro.Status != StatusOperacao.SUCESSO`. That makes `Status.Sucesso` the odd one out, and it probably fails to resolve or means something different here. The header also imports namespaces this file doesn't appear to use: Cliente, ConfiguracaoProjeto, Extensions, Parametros, Pedidos, PedidoVenda, Vendazul and its Ligacao DTOs, Webhook, and the Fox MontagemMoveis Dtos.

I'll switch the comparison to `StatusOperacao.SUCESSO`, import `Enterprise.DB.Utils`, and drop the unused usings. I'm not adding a local alias, because the shared enum is the convention. I still need to check that `CursorOrdemMontagem` resolves without the Fox Dtos namespace, and that sibling copies of this pattern get the same fix. A test should confirm that a successful output fills `Resultado` with the mapped items and that a failed one leaves it unset while passing `Erro` through.